When the portal or name-change command succeeds and the server says a fresh login is needed, the client is supposed to restart and take the player back through login. Instead nothing restarts, and the player is left in a stale session with the old identity until they relaunch the app by hand. The restart must actually happen in both success paths that ask for a login, so the new account state takes effect right away.

In both callbacks that handle a successful result with cmd.loginRequired set, the code builds a "Restarter" GameObject whose component type list holds typeof(MonoBehaviour). It then calls GetComponent<MonoBehaviour>().StartCoroutine(RestartClient()). MonoBehaviour is abstract. Unity probably refuses to add it as a component, so GetComponent returns null and the coroutine never starts. The callbacks are static so they don't depend on the screen, which may be destroyed by then. That rules out using the screen itself as the coroutine host, so a separate host object is still the right idea. It just needs a concrete type.

The smallest fix is an empty private nested class deriving from MonoBehaviour, used in both places for the component type and the GetComponent call. I could reuse some existing concrete behaviour, but an empty dedicated class has no Awake or Update side effects and states its purpose. Everything else stays as it is: the onscreen message in the second path and the RestartClient coroutine itself. It may still be worth checking whether RestartClient tears down scenes in a way that destroys the restarter before it finishes. To test, trigger a success result with loginRequired true through each callback and check that a component is found on the Restarter object and that RestartClient runs to the login flow.